When a user ticks a row's checkbox in the users permissions grid and immediately clicks Delete, the tick may still be an uncommitted edit, so the deletion can miss that row. Deleting should act on the latest ticks. Several other grids with checkboxes have the same problem.

Today the delete handlers walk every row and make each row's first cell current, which ends any pending checkbox edit. The new-row line is skipped outright, though. On Mono, making that line's cell current adds a blank row. If the ticked row is the only real row, so the edit is still pending after the walk, nothing ever commits it. My fix is to call EndEdit on the grid when the loop reaches the new-row line, then continue. That commits any pending edit without making the new-row line's cell current. I apply it the same way in frmUsuariosEx, frmPendienteUbica, frmPendienteUbicaMas, frmInventarios and both BienesDuplicados loops, and update the comments that explain the skip.

The existing test sets Value to True directly. That never enters edit mode, so it cannot reproduce the bug. I'll have the test tick the box through the checkbox cell's non-public OnContentClick via reflection, which leaves the cell in edit mode the way a real click does. The test then checks that tsbEliminar reports "Permisos Eliminados con éxito" and that the user row is gone from tblUsuarios.